The CJK standard font class in the PCL layer has member names that do not say what they do. The face property is called SearchNode. The fixed-width lookup is ProcessComponent. The method that builds the Type0 font dictionary is NavigateEmulator, and the one that reads the descendant font and its descriptor is BuildReference. Anyone reading or changing font handling has to open each body to learn its purpose. The members should be renamed so their purpose is plain from the name alone. Behaviour must stay exactly the same: the widths, the dictionaries and the rebuild-on-face-change rule.

Today CjkStandardFont builds its font in the same two steps in two of its three constructors. The two constructors that take a face call NavigateEmulator to build the parent font dictionary, then BuildReference. The constructor that takes a dictionary calls only BuildReference. BuildReference pulls DescendantFonts[0] out of the dictionary and works from there. The SearchNode property's setter repeats the same two steps, but only when the new face differs from the current one. ProcessComponent returns 500 for characters below 256 and 1000 for everything else, and GetCharWidth just forwards to it. None of these names describe the work, so the fix is to rename them: FontFace, GetFixedCharWidth, CreateFontDictionary and LoadMetrics.

I'm renaming rather than restructuring. For example, I could fold the width helper into GetCharWidth. I'm not doing that because the helper is internal and another class calls it directly through a CJK font instance it holds (extendedFont), which bypasses the virtual GetCharWidth. So the helper stays its own member under the new name, and the call site in the graphics font code has to move to GetFixedCharWidth too. ProcessComponent, SearchNode, NavigateEmulator and BuildReference are fairly generic words. That means a text search for them may turn up unrelated members elsewhere that must not be touched. I'll rely on the compiler to find the real references. Other internal users of SearchNode probably exist, and they still need a look. The private methods only matter inside this file.

The setter's guard must stay as it is, so setting the same face doesn't rebuild the dictionary. A test should pin the width results: "ab" plus one CJK character comes to 2000 units. It should also check that changing FontFace replaces FontDictionary, while assigning the current value leaves the same instance in place.